The Form2Tests class carries two private helpers, RunUntil and ShowForm2. Each is a thin wrapper used in only one or two places. Because of them, a reader has to jump around the file to see what a test actually does: open Form2, then pump messages until Form1 shows up. Each test should read top to bottom on its own, with the same behaviour as now: the same ten-second limit and the same checks.

Right now ShowForm2 only creates a Form2, calls Show and returns it. GrabsTheScreenIntoThePictureThenShowsForm1 and ClickingThePictureEndsTheProgram both use it. RunUntil takes a Func(Of Boolean) and loops while the predicate is false and Date.Now is still before a limit ten seconds out. Each pass calls Application.DoEvents and sleeps 10 ms. Only the screen-grab test calls RunUntil, and it passes a lambda that checks whether Application.OpenForms("Form1") is not Nothing. Neither helper earns its keep. The wrapper around two lines hides nothing, and the delegate makes the one wait loop harder to read than writing the condition directly.

I'll inline both. Where ShowForm2 was used, the tests will construct a Form2 and call Show directly. The wait loop moves into the screen-grab test with the condition written plainly: OpenForms("Form1") Is Nothing AndAlso Date.Now < limit. That is the same condition as before, including the timeout and the DoEvents/Sleep(10) body. I'm not generalizing the helper or keeping it for future callers, because nothing else needs it. If another test needs to pump messages later, a helper can come back then. The assertions stay as they are. The screen-grab test still reads PictureBox1's Image against the primary screen bounds. The click test still invokes OnClick or OnDoubleClick by reflection and expects OpenForms.Count to be zero. No new test is needed. Success means both tests behave exactly as before.